The dialog helper in our test program only answers whichever modal window happens to be open next. That is not enough to drive the real program end to end in a separate process. A first start goes through the licence form, several message boxes, the server question, the master password and the server configuration, and later the forum selection. Some of these windows are not modal, and some are reused. Tests need to say which window each step is meant for, fill in its fields and press named buttons. A wrong or stray window should be logged rather than crash or hang the run.

Right now `uhr_Tick` takes the last visible modal form that is not yet in `erledigt` and records it in `Gesehen`. It then runs the next queued action on it. If the queue is empty, it marks the form as unexpected and closes it at once. `Klicken` queues `KnopfDrücken`, which calls `PerformClick` directly and throws if no button matches. That works for a test that opens one `MsgBox` at a time, but it breaks down for a full program run.

Several things go wrong in such a run. Steps are anonymous, so if a form shows up in a different order, or an extra message box pops up, the wrong action is applied to the wrong window without notice. The forum selection form is probably not shown modally, so the timer never looks at it. `erledigt` remembers form instances forever, so Form15 cannot be served a second time if the program reuses the same instance, and the first-start sequence needs exactly that.

`PerformClick` inside the tick is another problem. When the click opens the next `ShowDialog`, the tick handler sits in that nested loop and later steps may never run. Throwing from a timer tick in a child process kills the program instead of leaving a readable trace. Finally, closing an unanswered modal immediately is too eager. While I wait for Form27 to appear from Form15, Form15 is briefly the open modal, and it would be shut.

So I give each queued step a form name, with "MsgBox" as the name for message boxes. I recognise a message box by a type name containing "MessageBox", and any other form by `Form.Name`. If a modal is open, only that modal can be the target, because I must not reach behind it to another window. If no modal is open, I take the last visible form with the wanted name, which covers non-modal windows.

`erledigt` goes away, because the queue itself decides what gets served. `KnopfDrücken` now posts the click through `BeginInvoke` so the tick returns first. It also accepts a button's `Name` (Button1, Button13) as well as its caption. A missing button is logged as "KEIN KNOPF …" and the form is closed, with no exception. The unexpected-modal rule gets a grace period: I remember the waiting form in `wartend` with the time it appeared, and only after ten seconds of being unanswered is it logged as "UNERWARTET" and closed. I considered keeping the immediate close and ordering steps more carefully, but the transition between forms is not something the test can time exactly.

For the child process, every served and every unexpected window also goes to the console, so the parent can read the sequence from the process output. `Beschreibung` prefixes `f.Name` so the log says which form it was. I also add a `Steuerelement` lookup by control name, for filling text boxes and check boxes in Form27 and Form15, and a `Warten` helper that pumps messages until a condition holds or a timeout passes.

Any existing caller of the one-argument `Bedienen` has to pass a form name now. Tests that used `Klicken` against a `ShowDialog` form rather than a message box need a look, since `Klicken` now targets only message boxes. Because clicks are deferred, a test can no longer assume the click has happened when the action returns.

Tests should pin down a few behaviours. The first-start sequence should consume its whole queue, with the forms appearing in `Gesehen` in order. A stray modal should be logged and closed only after the delay. A missing button should produce the "KEIN KNOPF" entry rather than an exception.